The analysis window's chart and export features have no UI-level test coverage. Nothing checks that the menu items for switching the chart kind (for example to a pie chart) or for showing only the list or only the chart do what they say. Nothing checks that the Excel, HTML, RTF and report exports write files with the expected content. The exit toolbar button should also close a window even when that window does not handle exit itself. The goal is to catch regressions in these user-visible behaviours before users run into them.

The test class already drives windows through the `Ui` helpers: `Ui.Run`, `Ui.Get`, `Ui.Tool`, `Ui.Modal`, and `Ui.Ok` for message boxes. I can open the first window after `AddVariable()` and reach the `userGraphics1` chart and the `bpmXtraPivotGridControl1` grid by name. What is missing is a way to answer a save-file dialog, so the export paths cannot be driven today. I'll add a `SaveAs(path)` helper next to `Ok`. It types the path into the editable file-name combo box and presses the button whose text, with the ampersand stripped, is "Save". That is probably a little fragile on a non-English system, unlike `Ok`, which answers a message box with its first button rather than by text.

The first test checks the starting state: the chart's entity table has "(0)A" in its first row. It then clicks the pie-chart menu item and expects `chartType` to be `Edefaultchart.饼状图`. "List only" should hide the chart, and "chart only" should hide the pivot grid. It ends by pressing `tbb_exit` and asserting the form is no longer visible. That last step needs a runtime change. `RaiseUserEvent` today only calls a registered handler, so a form with no `ueExit` handler does nothing. I'll make it call `Close()` when there is no handler and the name is "ueExit". A form that registers its own exit handler keeps its current behaviour, because the fallback runs only in the else branch.

The second test exports into a fresh temp directory named by a GUID, and a `finally` block deletes it recursively even when an assertion fails. It exports the grid to Excel and HTML. It then switches to chart-only, so the RTF export should embed the chart image. The report export should contain both the image and the data. The assertions are modest: "121.00" in the xls file, "<table" in the HTML, `\pngblip` in both RTF files, "121.00" in the report, and the report starting with `{\rtf1`. That value presumably comes from the data `AddVariable` sets up, and I should confirm that before relying on it.

The edge cases are ordering and modality. Each export opens a modal save dialog, so the click has to go through `Ui.Modal` with the `SaveAs` answer. Otherwise the test thread blocks. The files are read only after `Run` returns, so the form is closed and the writes are done by then.